The source viewer form still uses the designer's default names for two controls. The text area that shows a book's source is called richTextBox1, and the Close button is called button1, with its click handler button1_Click. Nothing changes for users, but the names say nothing about what the controls do. The search code and the UI tests that look controls up by name read badly because of this. Rename both controls and the handler to names that describe their roles. The form must look and behave exactly as it does today, and the existing tests must keep passing.

SourceViewForm has a full-window RichTextBox that the constructor fills with the book text. It also has a bottom-right button labelled "Close" whose handler just calls Close(), and that button is the form's CancelButton, so Escape closes the form too. Next to these sit searchTextBox, searchButton and label1. The search handler calls Find on the rich text box with MatchCase, starting at searchPoint. If that finds nothing, it searches again from 0. On a match it selects the text, scrolls to the caret and gives the box focus. The problem is only readability: richTextBox1 and button1 are the generic names the designer gives out, while their neighbours already have meaningful names.

I'll use sourceRichTextBox for the text area and closeButton for the button, with the handler renamed to closeButton_Click. This follows the pattern already used by searchTextBox, searchButton and searchButton_Click. I'll leave label1 alone to keep the change narrow, even though it is also a default name.

In the designer file, the renames go into the field declarations, the instantiation, the property block comments, and the Name strings ("sourceRichTextBox" and "closeButton"). They also go into the Click wiring, the CancelButton assignment and the Controls.Add calls. All values stay the same: anchors, locations, sizes, margins, tab indexes, the "Close" text and UseVisualStyleBackColor. I'll also keep the order of the Controls.Add calls so the z-order doesn't change. The Name strings matter beyond looks, because the tests find controls by name.

In the code-behind, the constructor's assignment of the book text, the handler's method name, and every reference in the search handler (Find twice, Select, ScrollToCaret, Focus) switch to sourceRichTextBox. The search logic itself stays exactly as it is.

The compiler catches any missed reference to a field or to the renamed handler. It won't catch lookups by string. The UI tests call Get<RichTextBox>("richTextBox1"), once for the book-source check that expects "Огни над полем", and twice in the search sequence for "Рассвет" and "Звездина". Those strings must become "sourceRichTextBox" or the tests will fail at runtime. Any test that fires "button1_Click" by name would break the same way. I should grep the whole solution for "button1_Click", "richTextBox1" and "button1" to be sure, keeping in mind that other forms may have controls with the same default names, so each hit needs checking. There may also be a .resx file for the form with entries keyed by control name; it probably has none for these controls, but it needs a look.

The existing tests should pin down the result. Searching for "Рассвет" and then "Звездина" must still select exactly those words in the renamed box, and the source view must still contain "Огни над полем". Together these show that the field is wired up under its new Name and that the search still works. If nothing fires the close handler by name yet, adding a quick Fire("closeButton_Click") check, or pressing Escape through CancelButton, would confirm that both still close the form.